The save logic in HandlerHostForm refers to the edit mode by an unqualified EditMode name. That name no longer reliably points to the edit-mode enumeration the form's editMode state is meant to use, which is the one owned by DataHelper. As a result the form does not build cleanly, or it risks comparing against the wrong type. Every place that reads or sets editMode during saving should use the DataHelper edit-mode enumeration explicitly. New, Edit and View handling must behave exactly as before: authorization, store checks, number assignment and the state after a save.

The save path branches on editMode in several places. In Edit mode it asks accessGate.Authorize for edit permission, which also fills SelectedCode, but only for interactive saves that are not reversals. In Edit mode it also checks the store when warnings are not suppressed. In New mode it turns the placeholder document number into a real number before the duplicate check. After a successful save it sets editMode back to View and calls UpdateControlState. When the insert returns a status of -2 it sets editMode to Edit, so that another attempt goes through the update path. All of these use a bare EditMode.New, EditMode.Edit or EditMode.View.

The cause is probably name resolution. The edit-mode enumeration the form relies on sits under DataHelper, and a bare EditMode in this partial class is probably now ambiguous or resolves to some other type. I still need to confirm this against the declaration of the editMode field and the other files that change alongside this one. I want each comparison and assignment to bind to DataHelper.EditMode without any doubt.

I could add a using alias at the top of the file, or a using static import. Either would hide which type is meant and could collide with other imports. Writing DataHelper.EditMode at each use is more verbose, but it is local and obvious to a reader. Since this is a partial class, the other parts of HandlerHostForm probably use the same bare name: UpdateControlState, the field declaration, and whatever loads entries. Those need the same treatment, and the field's declared type has to match what these comparisons expect.

The members used are still New, Edit and View, so the logic and control flow stay as they are. If two similarly named enumerations coexist, I need to make sure the DataHelper one has those same members with the intended meaning. Beyond the build succeeding, a test should check four things. A New save ends in View mode. A -2 insert status leaves the form in Edit mode, and the next save takes the update path. An Edit-mode interactive save still calls Authorize. A suppressed-warnings save or a reversal still skips Authorize.